The formula add and edit handlers here name their local FormulaPropertyEditor instance "ATE", which is an unclear name. It suggests a different kind of editor and makes the code harder to follow. A sibling form's handlers have the same problem. The local should get a descriptive name in both places, with no change in behaviour, so readers can tell at a glance what the dialog is.

Right now the new-formula handler builds a default name from BRIVIRENLogger.getString("forumlaNewName"). It adds the first numeric suffix not already in theGroup.Formulas and opens a FormulaPropertyEditor held in a local called ATE. If the dialog returns DialogResult.OK, it adds "=" plus ATE.getName() to fieldsListBox. Then it disposes the dialog. editFormulaProperty_Click strips the leading "=" from the selected item and opens the same editor on theGroup.Formulas[fname]. It disposes the editor and calls richTextEditBox_TextChanged to rebuild the preview. The abbreviation ATE is unclear here, because the object is always a formula editor.

I'll rename the local to editor in both handlers and leave every call and argument as it is. The sibling form's two matching handlers get the same rename, so the two files read the same. I'm not wrapping the dialog in a using block, even though the explicit Dispose calls suggest it. That would change the code's structure, and this change is meant to be a pure rename. The misspelled resource key "forumlaNewName" stays as it is, because renaming it would also need the resource lookup checked. Behaviour does not change, so what matters is that the project compiles and that no stray reference to ATE is left in either file.